Reading the installation directory from the registry fails for users without write access to the application's keys, most of all under HKEY_LOCAL_MACHINE. The lookup then returns an empty string. It should only need read access, and it should not leave registry handles open after each call.

Right now the method opens "Software\\BelbevexBank\\InsideBankNew" under both the user hive and the local machine hive with writable set to true. After that it only calls GetValue with sbZdirKey. For a standard user, a writable open of the HKLM key typically throws a security exception. The catch just traces the message and falls through to return "", so even the HKCU value can be lost when that open happens before the read. The fix is to open both keys read-only, which is all the lookup needs. I'd rather do that than request narrower rights or elevate.

The method also never closes either key. I'll add a finally block that calls Close on each, using null-conditional calls, because OpenSubKey returns null when the key is missing. I still need to check whether other callers open these keys writable without needing to write. A test should pin that a non-admin user gets the configured directory back, and that an empty string is returned, without throwing, when neither key exists.